The cmdlet classes in the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace name framework types with a bare `System.` prefix: parameter properties, backing fields, and the `ArgumentException` wrapped in each validation `ErrorRecord`. If a type or namespace called `System` appears anywhere in the `EvteTo…` namespace chain, those names bind to it instead of the framework. The module then fails to compile, or binds parameters of the wrong type. These references should always resolve to the real framework types, whatever model names exist, with no change to any cmdlet's parameters or behaviour.

Today each of these cmdlets declares its parameters with partially qualified names. Examples are `DnsName`, `IpAddress`, `NicProfile`, `SshThumbprint` and `SslThumbprint` as `System.String`, and `Networks` as `System.Collections.Generic.List<Network>`. The two context maps are three levels of `System.Collections.Generic` nesting over `VxRailCustomArrayContext` and `VxRailContext` lists. The private backing fields repeat the same spellings. In `ProcessRecord`, every validation failure is written as an `ErrorRecord` wrapping `new System.ArgumentException(...)` before the final throw.

The weak point is how C# resolves the leading identifier `System`. The compiler does not go straight to the global namespace. It first searches the enclosing namespaces, from EvteTo.Sdk.Vcf.CloudBuilder.Model outward through EvteTo.Sdk.Vcf.CloudBuilder, EvteTo.Sdk.Vcf, EvteTo.Sdk and EvteTo. If any of them contains a type or child namespace named `System`, the whole dotted name resolves against it. The result is either a compile error or, worse, a silent rebinding. The model surface is large and tracks an external API whose schema names I don't control, so such a name is a realistic risk. I'd like to know whether one already exists; I still need to check the model folder. Either way, the fix should make the framework references independent of it.

The narrowest robust fix is to prefix those references with `global::`. The alternatives the code suggests are weaker. I could rely on the `using` directives and write plain `String` or `List<...>`, but unqualified names are looked up in the enclosing namespaces first too, so they share the same weakness. I could switch to the `string` keyword, which sidesteps lookup for that one type but does nothing for `Dictionary`, `List` or `ArgumentException`. A namespace alias would add a new name that also has to be kept clear of collisions. `global::` is explicit, local to each use site, and leaves the emitted types unchanged. The parameter types therefore stay exactly `System.String`, `List<T>` and `Dictionary<K,V>`, and PowerShell binding, `Mandatory` flags and the `...Specified` tracking all behave as before.

Some things deliberately stay unqualified. Model types such as `VxRailContext`, `VxRailCustomArrayContext`, `Network` and `VrealizeProductNode` are meant to resolve inside the model namespace. The `string` and `bool` keywords already alias the global types. `ErrorRecord`, `ErrorCategory`, `PSCmdlet` and `Parameter` come through the PowerShell `using` directives and don't start with `System` at the use site. The bare `throw new ArgumentException()` after the error loop also has no `System` qualifier, so I leave it alone here. It still relies on ordinary name lookup, which is worth a second look later.

This is not specific to one cmdlet. The same spellings appear in the VxManager, array-association, custom-array context, VVS version-alias and WSA cmdlets, and probably many more in this namespace. All of them need the same treatment, or a colliding name would still break the build from a different file. I'll search the namespace for any remaining `System.` reference not already prefixed with `global::`, including generic type arguments nested inside others.

For tests, the key property is that compilation and binding do not depend on the absence of a `System` name. One test could add a dummy type named `System` to EvteTo.Sdk.Vcf.CloudBuilder.Model and confirm the module still builds. Another could use reflection to assert that each parameter's `PropertyType` is still exactly the framework type, for example `typeof(string)` for `DnsName` and the nested `Dictionary`/`List` construction for `ContextWithKeyValuePair`. A small behavioural check should also confirm that a validation failure still produces an `ErrorRecord` whose exception is a `System.ArgumentException`.